The sales price screen (frmDefine_Prices_Forosh_Pro) only sets each goods' own sale price. There is no way to give a party group its own dated price list, so every customer is charged the same price. We want to save, list, reopen, edit and delete a price list for a party group. Each row gives a price or a percentage on a goods or service. Sales and advanced sales invoices for that group's parties should then take those prices, however the line is entered, and still keep period discounts. The goods' own sale prices must stay editable.

Today frmDefine_Prices_Forosh_Pro edits only Price_Forosh_Kala and Price_Forosh_Kala_Farei of tbl_Kala. The sales invoices therefore price a line from the goods alone. A party's group (ID_tbl_Group_TF on tbl_TarafHesab) has no say in it. The sales side probably already asks Proc_tbl_Pricing ("Select_Price_IN_FF") for a group price, and tbl_Pricing_Class and tbl_Aglm_Pricing_Class probably already exist. What is missing is a screen that writes the lists they read. I still need to check what the procedure does when a party has no list.

I will extend the same screen rather than add a new form. A first tab will hold the list header: number, date, party group and description. It will also hold row entry, where the user picks goods or a service, a price type and a price, plus the saved lists with reopen, edit and delete. The current goods grid moves to a second tab, so users keep working with what they know. The price types must follow the Type_Price order the invoices read. Type 0 is a plain amount. Types 1 and 3 add a percentage to the goods' sale price, and type 2 adds a percentage to its cost. The combo items have to be in exactly that order, because their index is what gets stored.

There are edge cases. A party in a group with no list must still get the goods' own price. Only the group's latest list dated on or before the invoice applies. Adding a row with no price, or saving a list with no rows, has to be refused with a message. Editing has to go through the update stamp (Chek_AllReady_Updated), so that a stale reopen does not overwrite newer data. Deleting asks for confirmation and removes both the header and its rows.

The invoice side needs a look too. A line can come from three places: picked on the line through the goods picker, added from the search panel on frmFactor_Forosh, or added from frmFactor_Forosh_Pro's panel. All three should get the group price and the period discount (itmTakhfif_Dore). The panel path probably needs attention, so I will also cover the pre-invoice panel with a 10% period discount and a check of its saved total.

The test will start with no opening stock, so the cost is the 800,000 purchase price. It gives the goods a goods group and marks them active so the line picker lists them. It puts one party in group 1 and another in a group with no list, and sets a 10% period discount. Before any list exists, a sale is 1,000,000 with 10% off. The test then saves a list at 950,000 and checks the validation messages, the stored header and the stored row. It expects 950,000 on all three entry paths for group 1, and 1,000,000 for the other group.

Next it reopens the list from the grid and edits it three times. Type 1 at 10 should give 1,100,000. Type 2 at 20 should give 960,000. Type 3 at 5 should give 1,050,000. Each step checks the reopened values and the stored row. The test then deletes the list, expects both tables to be empty and prices to return to 1,000,000. Finally it sets 1,200,000 on the second tab and expects sales to follow it. The helpers fill the account picker's globals and reach the grid's protected click handlers by reflection, since those are the only way to drive the pickers.